Providers that derive from the shared info provider base cannot do three common things. They cannot read a type's objects through the short form with just a where condition, order, top N and columns. They cannot look up an object by code name within a site and a group, or among objects that belong to no group. They cannot bulk-update the type's rows by a SET expression and a where condition. Each provider would have to repeat this logic, with its own caching pitfalls. All three should be available to every provider.

The base provider already offers a GetData overload that takes parameters, where, order, topN, columns and a trailing boolean. Derived code wants the five-argument form without that flag. I add a protected overload that forwards with true. What that flag controls is probably the usual default, but I still need to check that true matches what the callers expect. For lookups by code name, the existing helpers do not consider the group. So GetInfoByCodeName builds an object query. It filters on the code name column, the site ID column and the group ID column, and takes TopN(1). A groupId of zero or less means "no group", so I pass null. I still need to confirm that WhereEquals with null produces an IS NULL test. I also need to confirm that the query converts to TInfo the way other lookups here rely on.

GroupIDColumn sits on ObjectTypeInfo, so I cast mTypeInfo. That is only sound if every type info is an ObjectTypeInfo, and the BaseInfo change now asserts that. The method returns null early for an empty code name, or when the type's code name column is COLUMN_NAME_UNKNOWN. Otherwise the query would filter on a placeholder column.

UpdateData resolves the table name through ClassStructureInfo for the type's class. It runs an UPDATE with the caller's expression and parameters, and appends WHERE only when the condition is not empty. An empty condition deliberately touches every row. Afterwards it calls ClearHashtables(false), because cached objects would otherwise show stale values. I make it virtual so providers can extend it.

Tests should cover these cases:
- a code name lookup with and without a group
- an empty code name
- an UpdateData call with and without a where condition, followed by a cached read that returns the new values